Clip art and library images behave inconsistently. A clip art picture goes onto the page as a bare picture, centred in the view. It does not become a regular page item like the images opened from the content library. When a thumbnail cannot be read, the clip art or list entry is left blank. The library tree shows nothing if its view starts empty, and it keeps the old folder when it is filled again for a different one. Opening a library file that no longer exists should do nothing. Both kinds of image should land on the page the same way.

Right now `fileViewer_Clip` builds its own `BitmapImage`, shows a message box if loading fails, and adds a plain `Image` to `canvas`, centred on the visible area. Library images instead go through `InsertImage` in `fileViewer`. So the two sources produce different kinds of objects on the page. The plain `Image` probably misses whatever handling the page gives to attached images. I want a single private helper that computes a position and hands the path to `viewer_ImageAttachedEvent2`, with a flag saying whether it is clip art. `fileViewer_Clip` becomes a one-line call to it, and `fileViewer` in the other file calls it with `false` instead of `InsertImage`. What the remaining arguments of `viewer_ImageAttachedEvent2` mean still needs a look. I'll pass zero rotation, zero offsets and a unit scale, which is probably its neutral setting.

For placement I'll stop trying to centre by the bitmap's own size, since I no longer load the bitmap here. I'll use the point a quarter of `CWidth()` and `CHeight()` into the visible area, offset by the scroll position and divided by `getZoomScale(false)`, where the current code uses half. The picture then starts inside the view without needing its dimensions first. Load errors now have to be handled inside the attach path. I should check how `viewer_ImageAttachedEvent2` reacts to an unreadable file, because the message box goes away with the old code.

`Bitmap2ImageSource_Clip` returns null from its catch, which leaves a hole in the clip art panel and in the list. Returning `Bitmap2ImageSource(ext, "")` there gives the file kind's icon instead, and the summary should say so. I'm assuming that call is itself robust for odd extensions, since it now runs inside a catch block.

`FillRoot` bails out when the tree has no items, and also when the root already has a `Tag`. Together these mean an empty view never gets a root and a filled tree can never switch folders. I'll create a root with the given header when none exists. I'll skip the rebuild only when `dir` equals the current `Tag`. Otherwise I'll clear `root.Items` before `subDirectoryInspect`, so a refresh doesn't stack duplicate sub folders. The header is now set only when the root is created, so an existing root keeps its current header. `Name`, `Tag`, expansion and selection are still set as before. In `fileViewer` I'll add a `File.Exists` guard so a stale entry is ignored quietly.

Tests should check several things. A failed thumbnail yields the icon rather than null. `FillRoot` on an empty tree creates exactly one root. Calling it again with the same folder does nothing, and calling it with a new folder replaces the children without duplicates. A missing library path leaves the page untouched. Clip art and library images both arrive through the same attach path at the quarter-view position, for more than one zoom level.